Attaching log files to a report or sharing them can expose Windows user profile folders. The account name inside paths like C:\Users\<name> reveals who the user is. We need a way to produce a copy of a log with those profile folders masked, the same way the service's settings links already hide them. The copy must work even while the log is still being written, and a failed copy must not crash the caller.

This static FileUtils class is mostly a set of thin forwarders to SolleNix.Utils.Files.FileUtils, such as DeleteQuietly, plus a few helpers that log failures and otherwise ignore them. Nothing here copies a log with user folders hidden. The masking rule already exists in SettingsUrlGeneratorBase, and I want the same pattern and mask applied to file contents. I'll use a case-insensitive match of a drive letter followed by \Users\ and the next path segment, and replace it with "sensitive_data". If the two rules drift apart, links and logs would hide different things, so the doc comment points back to that class. I'm not sharing a constant because I'm unsure the generator lives where this project can reference it; that still needs a look.

The live log is probably held open by the logger. So I open the source with FileShare.ReadWrite | FileShare.Delete instead of calling File.ReadAllText, which would likely throw a sharing violation. Any exception is logged through Logger.Warn, keeping the quiet-failure style of the other helpers. I'm also forwarding CreateValidPath so callers can build the target path from this class. Callers that attach logs still need updating to use the new copy. A test should check that "c:\users\Bob\x.log" becomes "sensitive_data\x.log" and that other text stays unchanged. It should also check that a locked source is read and that a missing source only warns.